When printing a single pupil's notice pages, the local holding the pupil's attendance-number lookup is called `wrk1`. That name says nothing about its contents, so the page-index arithmetic that follows is harder to read and review. It should carry a name that says it is the pupil's attendance-number result. Behaviour must not change.

Today the code filters `_dtTuutiSidoData` to the row whose `JIDO_CD` equals `LeftNaviInfo.JIDO_CD`. It projects that row to an anonymous object carrying `SYUSSEKI_BANGO` and takes `FirstOrDefault`. If nothing matches, `intJido` falls back to 1. Otherwise `intJido` comes from `TuutiHojoboLogic.GetJidoIndex` using the unboxed attendance number. The problem is only the name `wrk1`, a generic scratch name that hides what the value is. The related range-print code is getting the same kind of cleanup, where `ito`/`toIto` become `firstPos`/`lastPos`, so I rename this local to `syusseki` to match its `SYUSSEKI_BANGO` content.

I considered returning the attendance number directly as a nullable int instead of an anonymous object. That would touch the null check and the cast and could alter the failure behaviour that the existing comment relies on, where a bad unbox throws and is reported by the catch. So I keep it a pure rename. The declaration and both uses in the `intJido` line have to change together. No tests should change. Any existing check that a missing pupil yields page block 1 and a found pupil yields `(intJido - 1) * PAGE_COUNT` should still pass unchanged.